The HotPotato tests keep asking for the most recent output line of a given kind, such as the latest "music:" or "vibration:" line. Each time they spell out the same lookup over the game run's output lines, with the prefix and colon written by hand. This is noisy, hides what each assertion checks, and makes it easy to mistype a prefix or leave off the colon. I want a short, named way on the test run object to get the last line of a kind. I want the existing music and vibration checks to read through it, with their behaviour unchanged.

Right now the tests in this file call `run.Lines.Last(l => l.StartsWith("music:"))` or the same thing with "vibration:" in many places. They appear in the helper that waits for the background screen and for music to leave "music: paused", in the menu test, in the game-over test, in the pause test and in the controller-disconnect test. `Lines` on GameRun splits the captured output on `Environment.NewLine`. The lambda then picks the last line whose text begins with the kind plus a colon. Each call site repeats both the lambda and the colon convention.

I'll add `LastLine(string kind)` to GameRun, with the colon added inside the method. Callers then write `run.LastLine("music")`. Putting the colon in one place means no caller can forget it, and the doc comment can name the kinds the tests use. I'm keeping the body the same as today's expression, `Lines.Last(l => l.StartsWith(kind + ":"))`. That keeps the behaviour identical, including that `Last` throws when no matching line exists. The `Until` loops already depend on that: they evaluate the lookup on every poll. So if no "music:" line has appeared yet, they fail the same way they do now. I'm deliberately not switching to `LastOrDefault`, because that would quietly change how those waits fail.

I'm not adding a variant that returns only the text after the prefix. The assertions compare against whole lines such as "music: paused", "vibration: One 1 1" and `@"music: Audio\Music\12_final"`, so returning the full line lets every expected string stay as it is. `Lines` stays public, since other assertions still use it directly, for example `Assert.Contains(@"sound: Audio\Waves\sound_buzzer", run.Lines)` and the `Count` helper for sound lines. Sound checks count occurrences rather than taking the last one, so they don't need the new method.

In this file every "music:" and "vibration:" last-line lookup moves to `run.LastLine(...)`, and the timeouts and expected strings stay the same. No new test is needed, because these existing tests exercise the method directly. If they pass with the same expected strings, that shows the lookup matches the old one. That includes that a line like "music: paused" is found under kind "music" and not missed because of a doubled colon. Other test files may use the same pattern and could be moved over later, but I still need to check.